The quest actions that post orders, such as the apply-descriptor action, need to keep compiling and behaving the same when an `Order` name other than the order base class is in scope, for example alongside the new quest-completion orders. Each should still post the same order.

Today the apply-descriptor action builds an `OrderApplyDescriptor` from the descriptor name, the target GUIDs and `this.Remove`, and stores it in a local typed as plain `Order`. It then fetches the player controller repository and posts it. That bare `Order` resolves through the file's usings. Once another `Order` is visible, the reference probably becomes ambiguous or binds to the wrong type. The same holds for every quest action and for `QuestManager.PostOrder`. A related clash on `Game` shows up in the node-effect action.

I could add a per-file alias, or rename whatever clashes. Writing `Cyrotor.Unity.Game.Orders.Order` at the declaration is the smallest edit and reads the same in every file. It does not depend on usings that might move. Nothing else changes: same constructor and arguments, same post path.

This file still calls `Game.AssertNotNull` unqualified, so that call needs a check that it still resolves. A test should confirm the project builds. It should also confirm the action still posts an `OrderApplyDescriptor` carrying the name, the targets and the remove flag.